Each repair level's controller (FrontSide, BackSide, SideParts, Tyre, Paint) carries its own copy of the arrow-pointing code and the call that slides NextBtn onto the screen. Any tweak to the arrow or to the button's tween has to be made five times and can drift between levels. The levels should share one implementation.

Today every level controller derives straight from MonoBehaviour and defines an identical downArrow(x, y), which moves "Arrow" to (x, y) in its parent's space and sets its tk2dSprite colour to opaque white. The final step of each level inlines the same iTween.MoveTo on "NextBtn" to (3.9, -2.3) over 1 second with a 0.1 delay and easeOutElastic. In FrontSide that is Hammer3W, in SideParts Drill3W, in Paint SprayB and in Tyre its Update check. BackSide already wraps the tween in a public NextBtn method. I'll move both into a shared MonoBehaviour base class and have each controller inherit from it.

I prefer a base class over a static helper. The drag scripts probably reach downArrow and NextBtn on these components, or through SendMessage on the level object, so keeping them as public instance methods with the same names avoids touching the callers. That still needs a look. BackSide's NextBtn becomes the inherited one, so anything that calls it by name keeps working. A check should confirm that each level's arrow lands where it did before and that NextBtn arrives at the same spot with the same timing.